Macro data sent to the GM510 mouse comes out wrong. Each recorded keyboard or mouse action lands three bytes past where it belongs, and long delay times lose or garble their high bits. Macros should serialize with each action at its proper offset and the full delay value kept, so recorded macros play back as they were recorded.

Two separate bugs. In the loop over macro items, both the KeyBoard and Mouse branches call CopyTo(data, count += 3). That advances count before it is used as the destination index, so every record is written three bytes later than intended and a gap opens at the start. I'll copy at count first and then add 3, which keeps the stride the same and only fixes the ordering. Pulling the increment out of the argument is clearer than trying to adjust the starting value of count.

In GM510MouseRecord, the high delay byte is only looked at when bytes[1] >= 0x10. The code then does bytes[1] |= 0x0F and adds the result into data[0]. So values from 1 to 0x0F are dropped, the low nibble is forced on, and the add can spill into the action bits. The intent is probably to pack the low nibble of the high byte into data[0]. That means the check should be bytes[1] != 0, with data[0] |= (bytes[1] & 0x0F). Tests should pin down record offsets for several items, and delays that have high bytes of 0x01, 0x0F and 0x10.